After importing the module, none of the NSX policy connectivity delete commands exist. Users cannot run Invoke-DeleteTier0, Invoke-DeleteSegment, Invoke-DeletePrefixList or any of the other Invoke-Delete… commands, and Get-Command does not list them. The Invoke-Patch… commands have the same problem. Each of these commands should be available under its Invoke-… name, take its ids and an optional -Server as it does now, and write nothing to the pipeline. These files should also stop relying on the old VimAutomation runtime and ViCore namespaces, so the cmdlets build against the connection type the module is meant to use.

Every class here, from InvokeDeleteLiveTraceConfig through InvokeDeleteTier1LocaleServices, derives from PSCmdlet. Each has an OutputType(typeof(void)) attribute, id parameters, a Server parameter marked ValidateNotNullOrEmpty, and a BeginProcessing override that resolves servers before the per-server delete loop. None of them carries a Cmdlet attribute. When PowerShell loads a binary module, it only turns PSCmdlet types into commands if they have that attribute. So the whole set compiles and then disappears: nothing is exported and nobody can call it. That is the main fault.

The second issue is the dependency on EvteTo.VimAutomation. The file imports Runtime.Extensions, ViCore.Cis.Model and ViCore.Types.V1. Every Server property is also declared with the fully qualified EvteTo.VimAutomation.Runtime.Extensions.IServerConnection[], so dropping the using lines alone would not be enough. I will remove those three imports and change each Server property to the plain IServerConnection[]. After that, IServerConnection has to resolve through what remains in scope: the enclosing EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityApi namespace, its parent namespaces, or the Bindings and System imports. I still need to confirm which type it binds to. If no such type exists, the build fails. If two namespaces each define one, the name becomes ambiguous.

For the attribute I will use VerbsLifecycle.Invoke, with a noun that is the class name minus its Invoke prefix: DeleteTier0, DeleteSegmentDhcpStaticBinding, DeleteStaticARPConfig, and so on. The obvious alternative is the more idiomatic Remove verb with a plain noun such as Tier0. I am not taking it. The Patch cmdlets in this area are getting the same Invoke-plus-operation treatment (Invoke-PatchTier0, Invoke-PatchSegment), and their files say changes belong in the generator template. Keeping the nouns tied to the class names keeps the generated surface uniform, and users can predict a command name from its class. Putting Delete into the noun does trigger no verb warnings, because Invoke is an approved verb.

There are edge cases to keep in mind. Nouns must be unique across the module, and the shape of these names makes a clash unlikely. Parameter naming stays as it is: InvokeDeleteTier0LocaleServices still takes LocaleServicesId, while the Tier0 interface cmdlets take LocaleServiceId, and I am not unifying them in this pass. The behaviour inside BeginProcessing and the loops does not change, so the deletes, the optional _override flag on InvokeDeleteTier0Interface, and the per-server order all stay as they are.

Other places need the same work. The Patch cmdlet files in this namespace each need a Cmdlet attribute, and they need to lose their EvteTo.VimAutomation.Sdk imports: Common.Metadata.V1, Types.V1, Runtime.ServiceModel, Runtime.Services and Interop.V1. Because those files say they come from a template, the template in the code generator probably needs the same fix, or the next regeneration will drop the attribute again. That still needs a look, as does any module manifest that lists exported cmdlets by name.

A test should import the built module and assert that Get-Command finds each Invoke-Delete… and Invoke-Patch… name and maps it to the expected class. It should also check that each command's OutputType is still void and that its Server parameter has the intended IServerConnection[] type. Finally, passing an empty array to -Server should fail validation before any server is contacted.